Several test classes each keep their own private copies of the same helpers. One set reads the saved coin count from user.json, one fetches the current user from the injection context, and one walks from Home to the Map and opens a level's popup. These copies have already started to drift apart. The test world should offer these once, so every test reads coins, the user and injected objects, and opens levels, the same way.

In ShopTests there is a static Coins(world) that reads user.json under world.SaveDir, parses it with Boomlagoon's JSONObject and returns CoinCount as an int. WheelTests has an identical SavedCoins. PlayTests and MapTests each have a User() that casts the injected ICloudUserData to UserDataModel to get MyUser. InboxTests does the same through FacebookTests.Get. PlayTests and AdsTests each repeat the click on startButton and the notify on the matching MapLevelScript. The two differ only in which level they match. I'm moving these onto World as a generic Get<T>, a User property, a SavedCoins property and OpenLevel(Level). OpenLevel takes a level rather than a scene name so that both callers fit: PlayTests passes Level.Levels["002"] and AdsTests passes Level.getNextLevel().

In this file I drop Coins and assert on world.SavedCoins. It reads the file each time, the same way the old helper did, so it still checks the saved state and not the model in memory. The second shop test still parses TotalIAP from user.json itself, and I leave that as it is. The existing asserts, 0 coins when unpaid and 500 after PayNext, should pass unchanged through the new property.